When a record's computed name comes back null, the importer crashes or skips the fallback that normally picks a name from the record's trait data. Records without a usable name template should still end up with a meaningful name gleaned from their name-like fields, not fail.

Right now the record's Name is set from ComputeRecordName on the immutable copy. Then it is compared to the record type's name, and StartsWith(RecordType.Name + " - ") is called on it. If ComputeRecordName returns null, the equality check is simply false, but StartsWith on a null Name throws a NullReferenceException. So the import blows up instead of reaching the fallback. That fallback looks through traitData for the first entry with non-empty DisplayText whose trait name contains "name". A null name is at least as uninformative as a bare type name, so it belongs in the same branch.

The smallest fix is to test for null first in the same condition. Short-circuit evaluation then keeps StartsWith from ever running on null. Coalescing the name to an empty string would also avoid the throw, but it would fall through and leave the record with an empty name. An empty string from ComputeRecordName, if that can happen, still skips the fallback, and that may deserve a separate look. A test should give a record whose computed name is null and check that no exception is thrown and the name comes from a name-like trait's DisplayText.